When a player's score is deleted through FBManager, anyone listening for the result of that delete is never told. Whether it succeeds or fails, the outcome reaches score-submit listeners instead. Delete listeners need to hear whether the delete worked, and submit listeners should not get a false report.

The callback that handles the delete response reports every outcome through OnUserScoreSubmited. That covers a request error, a reply with no "success" key, a false "success", and the success branch that caches a zero-score entry through AddToUserScores and AddToAppScores. So code subscribed to OnUserScoreDeleted never fires, and submit subscribers see delete results as if a submit had happened. This is a wrong event name repeated on all four paths. The fix is to raise OnUserScoreDeleted with the same true/false values, and to correct the comment that names the event.

The success path's caching and its reset of lastSubmitedScore stay as they are. I still need to check how the event is declared. If it can be raised with no subscribers, that might throw, so the null handling probably needs a look. A test should subscribe to OnUserScoreDeleted, call DeletePlayerScores where the delete fails, and assert that the handler receives false and that no exceptions are logged.